Today the client always connects to the server address built into the code, so no other machine can be reached without rebuilding. The address should come from the player's stored settings and fall back to the built-in one when nothing is stored. This lets a test rig point the client at a local server. The handlers for incoming messages also need to use the message names as they are now spelled.

Right now the connect step passes the constant SERVEUR_IP to NetworkTransport.Connect and logs that same constant. This means a test harness, or a deployment on another network, cannot send the client anywhere else. The client already relies on PlayerPrefs elsewhere, and the new test bench sets "serveur_ip" to a loopback address in PlayerPrefs. So I'll read PlayerPrefs.GetString("serveur_ip", SERVEUR_IP) with the constant as the default. That keeps current installs working unchanged. I won't add a command-line argument or a config file, because PlayerPrefs is already per-folder for each borne, which is what the test bench uses. The log line should print the address that is actually used, not the constant.

Separately, the NetOp members the message switch refers to have new names: Lancementexperience, Sortieveille and Deconnexionvoisin. Each case label needs updating, and the handlers behind them stay the same. Other code that uses the old names probably needs a look too. A test should check that the client reaches a server on the address stored in prefs, and that it still falls back to the built-in address when no pref is set.